Several converter classes in the SourceTypes namespace carry misspelled names. There is a reset method called "Inint", a CSV header array spelled "armidillo" even though the record type is FenbedexArmadilloCSV, fields named "identifer" and "file_identifer", and a chunking method called "Chuck...". These typos make the code harder to search and read. I want consistent, correctly spelled names throughout, with no change in conversion behaviour or output.

The CSV converter calls a private `Inint()` at the start of each conversion to reset `m_error`, `num_of_entries` and related state. The comment there notes that m_processedFiles keeps output from earlier calls. It also checks the header row against a local array named `armidilloCsvHeader`, although the mapped record type is `FenbedexArmadilloCSV`. The same `Inint` typo appears in at least two sibling converters. One is the Ixlano-style converter, which calls it from two places. The other is the RTV/C&A converter, which also has `identifer`, `file_identifer` and `ChuckRtvFile`, plus a comment that names that method. All of these are private names, so renaming them is the right fix. It is cleaner than adding aliases or leaving the typos in some classes, and no public surface is affected.

Each rename has to reach every call site and comment in its class. In this file that means both uses of the header array, the `HeaderRecord.Contains` check and the `SequenceEqual` match, plus the `Inint` declaration and its call. `probiumCsvHeader` has its own doubtful spelling, but I leave it alone rather than guess the vendor's name. The string literals in the headers stay exactly as they are, because they must match the real file content. The build will confirm that no reference was missed. A test needs to show only that conversion still works as before. It should check that Armadillo and Probium CSVs are still detected and mapped, that errors are cleared between calls, and that RTV validation still rejects a bad identifier.